SensoWin cannot tell an SMH device apart from the other ServiceMaster types (SME, SMP, SMC, SM, SMCompact), so measurements from that device have no proper type. Support for the SMH type is wanted.

Separately, point-mode recording of SMC channels reads raw samples at the wrong offsets when the SMC channel's sample size differs from the generic channel's. The min, max and actual values end up taken from neighbouring samples, which corrupts the stored points.

Measurement marks which device produced it through the ServiceMasterType enum, and that enum has no member for the SMH. I append SMH at the end so the existing members keep their ordinal values. Measurement is [Serializable], so stored data may depend on those values. Reordering would put that at risk. Code that switches on SMType probably needs a look for an SMH case, and the code that sets SMType when an SMH connects has to change as well. Both are outside this hunk.

In the point-recording loop, rawActValuesSMC comes from newSMCChan and holds SampleSize entries per sample. The comment gives the example of size 3 at index 4 reading entries 12 to 14. The loop bound and the stride, however, use newChan.SampleSize. newChan is a different object, so if its SampleSize is not the same as newSMCChan's, the offsets for localActIndex, minIndex and maxIndex are wrong. The result is either misaligned values or an index out of range at the end of the buffer. The buffer being indexed defines the layout, so every use should take newSMCChan.SampleSize. I could instead force the two sizes to match, but that would hide the real dependency.

A test should build an SMC channel whose SampleSize is greater than 1 and differs from the generic channel's. It should run a point interval and check that the act, min and max lists receive exactly SampleSize entries, each taken from the correct block. It should also check that the last index does not overrun.